In MultipleChoice, long answers that are wider than the answer control never switch to the smaller font. They overflow and get clipped. The font-size decision should be based on the answer's real text, so that long answers shrink and still fit.

Right now the text block is built and measured while its Text is still empty. Text_Loaded() is only called later, from the load path, after the image loader starts. So the check of m_TextBlock.DesiredSize.Width against WIDTH only ever sees the margins, and the answer length never affects which font is picked. The existing comment even says so. The fix is to fill in the text right before the Measure call, and to drop the later call so the text isn't set twice.

I am moving the call rather than re-measuring after the later Text_Loaded(). That keeps all the sizing logic in one place, and it means the measurement always runs on real content. I should check that Text_Loaded() only depends on the model and on m_TextBlock, both of which already exist at that point in construction. Empty answers still measure as just margins, same as today. A test should give an answer that is clearly wider than WIDTH and assert it gets the small font, and give a short answer and assert it keeps the normal font.